The generated permit report is wrong in two ways. The PermitInfo table gets its rows from the renewal permits passed in, not from all the permits of the request, so some permits are missing from that section. Also, in the ledger section the admin fee is never added to a fee category column such as AMF, HPT or VCF. The code picks a two-letter fee code but checks it against three-letter codes, so nothing ever matches. Every permit in the request should get a PermitInfo row, and each admin fee should land in the right category column.

In the PermitInfo section, the foreach walks renewalPermitsDto and adds one row per permit, fetching each permit's own supplement. Earlier in the method the permits of the whole request are gathered into multiplePermitDtos, and that is the set the table should describe. Iterating the renewal list leaves out any permit that is not part of it, and may pull in ones that do not belong to the request. The fix is to loop over multiplePermitDtos. The body of the loop works off each odPermitDto, for example AccountNbr, so it should not need to change. I should still check that every field read there is filled for non-renewal permits too.

The ledger bug is a mismatch between two kinds of fee code. feeCode comes from the first supplement fee whose PerfFeeCd is one of AM, HP, NF, NP, RF, RL, RP, RN or VC. RP even appears twice in that list. The branches that follow compare feeCode.ToUpper() with three-letter codes such as "AMF". A two-letter value can never equal them, so adminfee is never added to any category. I could map each two-letter code to its three-letter form, but that adds a translation table that can drift. A simpler fix is to filter on and select FeeShortDescription, using the same three-letter codes the branches test: AMF, HPT, NFP, NPF, RFF, RLF, RFP, RNF, RPF and VCF. Then the value that is picked is the value that is compared. I should confirm that the branches below cover exactly this set, and that FeeShortDescription really holds these short codes.

Edge cases stay as they are. If there are no supplement fees, or none match, feeCode is the empty string and no column changes. If several fees match, the first one in list order wins. A test should check that a supplement with, say, an AMF fee puts the admin fee into the AMF column. It should also check that a request with non-renewal permits produces one PermitInfo row per permit.